Several small defects in the gateway connection controller need fixing. The UDP socket that is opened only to find which local address routes to the gateway is never disposed. If a gateway reports firmware below the minimum, setup goes on configuring both links even though they are down. The check that should skip disconnecting when the status is Unknown or Error is always true. The controller should release resources and stop cleanly in these cases.

Setup reads the firmware version of the primary and the secondary connection, then calls DisableSdoInhibitTimer on each. A firmware below the minimum takes both links down, so the CanOpen reference on the connection models can probably be null when those later steps run. I'll check that both PrimaryConnModel.CanOpen and SecondaryConnModel.CanOpen are non-null right after the version reads and return false if either is missing. Checking once there is simpler than guarding each later call, because every later step needs both links. In the local-address lookup, the Dgram socket is created, connected to RemoteIP on port 7035 only to read LocalEndPoint, and then dropped without being closed. A using declaration closes it when the scope ends, and nothing reads it after ip is set.

The disconnect condition compares ConnectionStatus against Unknown and against Error, joined with ||. A value can't equal both, so the condition is always true and DisconnectBothConnections runs even from Unknown or Error. It should use &&. A related precedence bug in CriticalPing in the view model is being fixed in the same pass. Tests should check three things: setup returns false and never calls the SDO-inhibit step when either CanOpen is null, no disconnect happens when the status is Unknown or Error, and a disconnect does happen in other states.